An empty wrapper element that has attributes, such as a self-closing ECUC-STRING-PARAM-DEF-VARIANTS with attributes, is handled as if it had content when AUTOSAR XML is imported. Any self-closing element, with or without attributes, should count as empty and be skipped cleanly.

The guard before ECUC-STRING-PARAM-DEF-VARIANTS currently skips the element only when reader.IsEmptyElement is true and reader.HasAttributes is false. A self-closing element that carries attributes still has no content and no end tag. It therefore falls through to the path that reads into the element. The comment beside the guard already says that reading past an empty element steps into the following sibling. So an empty wrapper with an attribute probably makes the parser consume the next sibling as if it were a variant. Attributes have no bearing on whether an element has children. I drop the HasAttributes condition so that IsEmptyElement alone sends the element to XmlReaderHelper.SkipOutToNext, and I update the comment to say that.

The same pattern shows up in many readers: CHOICES, CONTAINERS, PARAMETERS, REFERENCES, SUB-CONTAINERS, ECUC-QUERYS, ANNOTATIONS and others. Some are written in the inverted form, !IsEmptyElement || HasAttributes. All of them need the same fix, so the whole import behaves the same way. A test should parse a self-closing ECUC-STRING-PARAM-DEF-VARIANTS that has an attribute and is followed by a sibling element. It should check that no variant is created and that the sibling is still read correctly. It should also check that the ordinary empty and non-empty forms still work.